Exported datetime values do not reliably come out in the date format that each export format's own options define. They should also always use a 24-hour clock, whatever the machine's culture. A datetime column exported to CSV, RTF Word or ODT should read like "02-Jan-2020 13:30:00" rather than, say, an afternoon time written as 1:30 PM. This matters because exported files should look the same on every machine, and people rely on the options they configured.

The exporters probably turn datetime cells into text through a path that ignores the date format held in the format's own export configuration. Or they apply it with a pattern or culture that yields a 12-hour clock, so 13:30 could come out as 01:30 or with an AM/PM marker. I want each writer (CSV, RTF through WordExportConfiguration with WordVersion.Rtf, and ODT) to take its date format from its own configuration object. It should render the hour as 24-hour and format with a fixed culture, so the month abbreviation and separators don't change with the thread culture. I'd rather fix this in each format's value conversion than in a shared global setting, because the formats keep separate options, and a user who changes one should not affect the others. I need to check where each writer formats cell values today and whether RTF and ODT share code with CSV.

A test should pin this down across all three formats with one datetime row, 2020-01-02 13:30:00, using default configurations. It should assert the output contains "02-Jan-2020 13:30:00". For CSV and RTF, a plain text search of the file is enough. ODT is zipped XML, so I'll read it with TextDocument and check the single cell's value. Afternoon times are the edge case that exposes a 12-hour clock, so the sample time should stay past noon.